The 'mhdr' list writer keeps its record of song titles already written in a thread-static field that lives outside any single write. Because of this, each call to the 'midi' writer's Write depends on hidden ambient state. When Write runs on its own, the titles checked against a key store are not the ones from the list being written. The de-duplication should be scoped to one 'mhdr' list, kept explicit, and not rely on shared state.

Right now the outer 'mhdr' writer assigns a fresh Dictionary<string, Md2MidiFile> to the [ThreadStatic] titleKeys field. It then sums MidiHeaderItemsChunkWriter.Write over the collection. Inside Write, the keys come from titleKeys, or from a throwaway dictionary when the field is null. So duplicate-title tracking only works because of the order of those two steps on the same thread. Write called directly on a new thread gets a fresh dictionary on every call and never sees other songs. A nested or re-entrant write would replace the field under its caller. The field is also never cleared after the list is done, so the last dictionary stays attached to the thread.

I'll make the dictionary a local in the 'mhdr' writer and pass it into Write as a new parameter. The static field and the null fallback both go away. That ties the lifetime of the set of seen titles to exactly one 'mhdr' list, and it makes the dependency visible in the signature. Callers of Write elsewhere in the project still need a look, since they must now supply a dictionary. For an empty collection, Sum never calls Write, and the list still ends up with size 0. A test should write two songs with the same title in one 'mhdr' list and check that the duplicate handling fires. It should then write two separate lists, possibly on different threads, and check that titles from one do not leak into the other.